Disabling a tenant through the status endpoint updates the stored status, but other views keep treating the tenant as active. The tenant options list still offers it, and the data-sync tenant client's cached entry does not report it as disabled. Both should reflect the new status right away, so disabled tenants stop being offered or used.

Today setting a tenant's status to 2 persists the change, and /api/tenant/get reports it. The tenant options list and the in-memory tenant data held by the DataSync client are probably built once and cached, and nothing refreshes them when the status changes. The stale entries survive until some other event rebuilds them. The fix belongs in the status-change path. After a successful update it should invalidate or reload the options cache and push the new state to ITenantClient. It should not rely on readers re-querying each time, because other callers probably depend on that cache. Rejected calls, such as status 9 giving T0047 and an unknown id giving S0118, must leave both caches as they are.

The test should confirm the options for the new tenant start with one entry and drop to zero after disabling. It should also cast the resolved ITenantClient to TenantClient and assert that Tenants[id].Disabled is true.